The test files' summaries and section comments are cluttered with tracking codes like J53 and J40. They mean nothing to someone reading the tests. The comments should describe each part by its Chinese menu name or by its feature alone, so they read clearly.

In Part017Tests the class summary names UnitManager "(J53)" and CalCostMarkerForm "(J40)". The two section dividers read "J53: 计量单位管理" and "J40: 计算造价指标". These codes point to no place in the code. The Chinese menu name and the dialog's class name already say which feature the section covers, so the code only adds noise. The other test parts (002, 003, 012, 013, 014, 016) carry the same kind of prefix in their summaries and comments, so I am cleaning them all the same way rather than leaving this file mixed.

I am keeping this to comments only. Some test method names still carry the code, J46_ShowAboutForm_OpensTheAboutBox among them. I am not renaming methods here, because renaming them would change test identities in runners and filters, and that deserves its own decision. Nothing runtime-visible changes, so no new test is needed. The build and the existing tests should behave exactly as before.